The rate-us test only taps the menu button and checks a data flag. It never exercises the popup the game shows on the second level start. The test needs to reach the level through the real menu flow and confirm the popup appears once, opens the store, and never returns after rating.

Right now `Level.load` does everything at once. It creates the Level, registers the "Level0N" scene with `Host.Scene` so it builds via `fill`, calls `Host.LoadScene`, steps a frame, and runs until `manager.allCanNotTouch` is false. That suits tests that jump straight into a level. It doesn't suit a test that boots the game and lets `Play.playLevel()` load Level01 the way a player would, because `load` forces the scene itself. What I need is the registration step on its own, so the scene builder is in place before the game asks for it.

So I'll split out `register`, which creates the Level, registers the scene and returns the Level. `load` then calls it and keeps its existing loading and waiting unchanged, so current callers behave the same. The rate-us test registers level 1, loads "Boot", and checks `ui.rateus` on each start. The popup should be absent on the first start and shown on the second. After "RateOk" it should stay hidden, and the menu's RateUs tap should still open a second URL with no errors.